The managed Database wrapper no longer fits the native interop layer it calls into. The native layer now uses its own enum types for line weights, end caps, join styles, units, measurement, time zones, DWG versions, open modes and duplicate-record cloning. Its success status is spelled differently, and its string and object outputs are out parameters. The wrapper should build and behave against that surface while keeping its public API.

Separately, the maintenance-release-version properties currently return the plain DWG version under another enum. They should report the real maintenance release version.

Today the Database properties hand native return values straight back as managed enums, and pass managed enums straight into native setters. Examples are celweight, dimlwd, dimlwe, endCaps, insunits, joinStyle, measurement and timeZone. That only works if both sides share one type. The native wrappers now expose their own GcDb enums, so every one of these getters and setters needs an explicit cast in each direction.

The same mismatch shows up elsewhere. DwgVersion goes to writeFile, dxfOut and saveAs. OpenMode goes to readDwgFile, and DuplicateRecordCloning goes to both wblockCloneObjects overloads. The static getNearestLineWeight returns a native LineWeight. SetTimeZoneAsUtcOffset returns the native timeZone directly. Each of these needs a cast to the matching GcDb type or back to the managed one.

Several other spellings also have to follow the native layer. GcadExp.ErrorStatus now names success eOk, so every comparison against OK has to use it. That covers the viewport table lookup, the visual style list, AttachXref, BindXrefs, DetachXref, GetDimRecentStyleList and the handle-to-id lookup. The native getters for fingerprint GUID, hyperlink base, menu, project name, style sheet and version GUID declare out parameters. So do gcdbGetSummaryInfo and the three wblock overloads, so ref becomes out. The DXF overload that writes a fixed version should name the native constant kDHL_1032 rather than AC1032. The namespace imports the file no longer needs can go.

The one behavioural fix is the maintenance versions. The comment on the maintenance getter admits it reads the same native value as LastSavedAsVersion, just under a different enum. The getter that returns MaintenanceReleaseVersion from originalFileVersion, and the one that uses originalFileSavedByVersion, have the same flaw. A maintenance release number is not a DWG version, so those results are probably meaningless. The native side offers lastSavedAsMaintenanceVersion, originalFileMaintenanceVersion and originalFileSavedByMaintenanceVersion, and I'll read those instead.

The DwgVersion-typed getters stay on the plain version calls, now with a cast. I considered keeping shared enum types, or adding conversion helpers per enum. Straight casts keep the wrapper thin and match the pattern I'm applying in the sibling dimension and transaction files. The cost is that a cast assumes the managed and native enums have identical underlying values. That still needs a look for each pair, especially LineWeight, TimeZone and the version enums, since a cast never validates anything.

Behaviour at the edges has to stay as it is. The null-m_imp guards still return ByLayer, LineWeight000, None, Undefined, StyleNone, English and UTC. The getters that don't guard m_imp still fail on a dead wrapper. The visual style list still returns null on failure. GetDimRecentStyleList still throws NotImplementedYet whatever the native status.

Other wrappers that touch these enums, status names or out parameters need the same treatment. Those are dimension, object birth version and transaction manager, plus whatever else references the old spellings.

A test should pin down several things. Each enum property should round-trip a few values through set and get. The maintenance-version properties should return values that differ in type and meaning from the DWG-version properties for a file saved by a known release. The fixed-version DXF overload should still write at version 1032. The string getters should return non-empty values after they are set. The wblock overloads should return usable databases.